The report screen's captions (report-type label, Generate and Exit buttons, panel-details caption, and the Compass report title) cannot be translated, because they have no language-file keys. We want these captions looked up in the language file like the rest of the UI, so localized installs show translated text.

FrmReports has no language-file keys for its report-type label, Generate and Exit buttons, panel-details caption, or Compass report title. Elsewhere the code looks captions up through I18N, passing a number plus default English text. The comment I'm adding says I18N prefixes keys with I18N_. So I'm giving the form named string keys for these five captions: STR_ID_REPORT_RPTTYPE_LBL, STR_ID_REPORT_GENERATE, STR_ID_REPORT_EXIT, STR_ID_REPORT_PANELDETAILS and STR_ID_COMPASSREPORT. Keeping them as private constants on the form means the key names sit in one place, and a typo becomes a compile error instead of silent English.

I still need to check how I18N takes a string key, and whether the language files already carry I18N_-prefixed entries for these names. If they don't, the entries must be added, with the current English kept as the fallback. A test should load FrmReports with a language file holding these keys and check that each caption shows the translated text, and that the English default shows when a key is missing.